The Win64 console and service download endpoints (getWin64Console, getWin64Service) still authorize callers with the old role names (SuperUser, SuperUser_Viewer, TenantAdmin, TenantUser, TenantUser_AgentMonitor) and the generic Read scope. The project is moving to the new role and scope model. These two endpoints need to accept the equivalent new roles and the endpoint-management scope, so that users under the new model can still download the agents and access stays consistent with the rest of the API.

Both download actions carry the same pair of filters. BuiltInRoleAuthorizationFilter lists five roles from the old scheme: two super-user variants and three tenant variants. ScopeAuthorizationFilter requires CC_ScopeEnum.Read. Other controllers in the same effort, such as the WiFi setup ones, are being moved to GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with scopes such as TenantManager and EndpointManager. So the old names in these two actions are probably being retired from RolesRepository.RoleEnum and CC_ScopeEnum, and the actions would break or drift if they were left alone.

The old names do not map one to one onto the new ones. I'll give both actions the same five roles: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. Downloading an agent binary is an endpoint task, so I'll require EndpointManager rather than an admin scope like TenantManager. The WiFi read endpoints include TenantManager as an extra scope, but this endpoint only needs EndpointManager. Both actions must stay identical, because they serve sibling artifacts. The exact old-to-new mapping, especially for the viewer and agent-monitor roles, still needs a look at how those users are migrated.

Tests should pin down three things for each action. Each of the five roles with the EndpointManager scope succeeds. A role outside the list is rejected. A token without EndpointManager is rejected. Whatever still references the removed enum members elsewhere also needs updating.